The balance-sheet import wizard still uses the old names for its two import modes: one for building a brand-new reclassification schema and one for writing over an existing one. Those names are being retired across the accounting module, so this wizard has to move to the new vocabulary or it will stop building. The new names should also say plainly whether a run creates a schema or modifies one. Behaviour must not change: the same default mode, the same description check, the same row linking and the same row numbering.

Today the wizard's Read resets every run to TipoImportazioneBilancio.Nuovo with non-blocking warnings. Validation raises "Indicare una Descrizione per il nuovo Schema di Bilancio" only when the mode is Nuovo and Descrizione is blank. The import step builds a fresh RiclassificazioneBilancioEntity for Nuovo. For Sovrascrivi it loads the existing layout through DataParameters, ties each new row to Entity.IdBilancioRiclassificato, and numbers new rows after the layout's highest IdRiga. The simulation path makes the same Sovrascrivi checks when it gathers existing rows and computes maxIdRiga.

The need comes from outside this file. The import-type enum's members are being renamed, along with other enums the module uses such as TipoRegistro, TipoLiquidazioneIva, TipologiaDocumento and TipoFamigliaDocumento. Once the enum changes, every use of Nuovo and Sovrascrivi here fails to compile. The new names, NuovoSchema and ModificaSchema, also state the intent better. "Sovrascrivi" suggests replacing the layout, but the code appends rows after the existing maximum IdRiga and sets IdBilancio on them. It modifies the schema rather than overwriting it.

I'll do a plain rename at every comparison and assignment and leave the logic alone. I could keep the old members as obsolete aliases, but that leaves two names for one value and invites new code to use the misleading one. A mapping layer would be pointless for a type that is used internally. Each branch keeps its condition and body exactly as it is, so only the identifier changes.

Some things still need checking before I call this done. If the enum's underlying numeric values moved as part of the rename, any persisted or bound value for the import type would be read differently. I need to look at the enum definition and any place that stores it. Another form that uses this enum now compares against NuovoSchema where it used NuovoBilancio. Its comment says that in that mode the description comes from a picked schema and the schema field is editable, while this wizard requires a typed Descrizione for a new schema. I should confirm that mapping is the intended one and that the two screens agree. The comment in the modify path also warns that Max on an empty sequence throws, so the modify mode needs a target layout with at least one row. The rename leaves that as it is, and I should not describe it as intended.

Nothing else in this file references the old member names as far as I can tell, but I'll search the project for any leftover Nuovo, Sovrascrivi or NuovoBilancio references, including reports and resource strings. The compiler will catch code references but not names used in text.

Tests should pin the unchanged behaviour under the new names. Read should default to the new-schema mode with WarningBloccanti false. The missing-description error should appear in new-schema mode and not in modify mode. In modify mode every imported row should carry IdBilancioRiclassificato. The first new row should take maxIdRiga + 1, with later rows continuing from the highest IdRiga already present. The new-schema path should build a fresh entity rather than loading one.